When the player has unlimited lives active, the Restart button in the pause and fail popups can end up disabled, as if they had run out of lives. It should stay enabled whenever the player can actually play, unlimited lives included, so they can retry the level.

Right now, when the Pause or Fail screen opens, I pass `!(LivesCount == 0)` to `InputManager.Instance.AddButtonToDisabledList` for the matching restart button. That check only looks at the raw counter. Unlimited lives probably do not go through that counter; it may sit at 0 while the unlimited period is running. If so, a player with unlimited lives is treated as having none, and Restart is disabled. The counter is simply the wrong question to ask. What I need to know is whether the player can play right now.

Rather than repeat that combined check in both cases, I'll ask `PlayerLives` through a single `IsGotLives` property. It should cover both a positive count and active unlimited lives, and both screens will share it. I need to confirm how that property handles an unlimited period that has just expired, and check for other places that still compare `LivesCount` to 0 directly. Tests should pin down three states: zero count with unlimited lives active, zero count with no unlimited lives, and a positive count.